When the source device on the serial line doesn't answer, WriteHoldingRegisters and ReadHoldingRegisters hang forever: they spin waiting for a reply that never arrives, and the calling thread is stuck for good. They should give up after a bounded wait, as Source_Set_Command already does, and return their failure value. A read should also only parse a reply when enough bytes have actually arrived for a full response.

Right now both methods write a Modbus request and then busy-wait in a loop on SourceSerial.BytesToRead < 7 with an empty body, so a silent or disconnected device blocks the thread indefinitely. I'll bound each loop with a local counter and break once it reaches 100000 passes. That mirrors the existing pattern in Source_Set_Command rather than introducing a Stopwatch or ReadTimeout, which keeps the behaviour consistent across this class. It is still a pass count, not a real time limit, so how long it waits depends on CPU speed. Matching the existing command is the lesser change for now. After breaking out, the existing code paths handle the short buffer: WriteHoldingRegisters keeps its status default of "1", and ReadHoldingRegisters keeps outputvalue at 1.

Once the loop can exit early, there is a second problem in ReadHoldingRegisters. Its guard checks BytesToRead >= 5, but it parses a reply the loop wanted seven bytes for. With only five or six bytes buffered, it could index past a truncated frame. I'll raise that guard to 7 and update the doc comment to match. WriteHoldingRegisters also has a >= 5 guard, which still needs a look. A test should pin down that, with no reply, both calls return their default values and do not hang, and that a partial five-byte reply to a read gives 1.